The manager code that decides when a manufacturing order may start refers to order statuses and module booking modes by names that no longer agree with one another. This file uses one vocabulary (Todo, Canceled, WaitingForChildren), the sibling managers use another (ToPlan, ToFollow, ToFinish, Failed), and neither matches the current enum definitions, so the project does not build. Every reference should use the current member names consistently, with each old state mapped to its correct current equivalent. Scheduling and booking behaviour must stay exactly as it is.

This class gates whether an order may start. It returns false when the parent is in Todo or Canceled, limits children by step while the parent is InProgress, and, while the parent is WaitingForChildren, walks the earlier siblings. It refuses to start while the previous sibling is Todo, InProgress, WaitingForChildren or Canceled. It also builds a map of the robotic modules an order needs: its own bookings are marked Exclusive, modules from ancestors are marked Waiting, and only the Exclusive ones must pass CanExecute. IsDoneOrFailed treats Done and Canceled as terminal.

The problem is naming, not logic. The status enum has one set of members, and the surrounding files each use a different older set. The lifecycle methods make the real states clear. An order starts at CREATED, moves to IN_PROGRESS, can go to WAIT_CHILD, and ends in DONE or FAILED. Both Todo here and ToPlan elsewhere mean CREATED. InProgress and ToFollow both mean IN_PROGRESS. WaitingForChildren and ToFinish both mean WAIT_CHILD. Canceled here must mean FAILED, because IsDoneOrFailed already names it as the failure case, and the tree manager's IsNotDoneNorFailed is its mirror using Failed. The stop-all path also removes Canceled orders after updating them with a Canceled ending state. For booking modes, Exclusive maps to ByItSelf (the order books the module itself) and Waiting maps to ByParent (the booking is inherited).

I could add aliases or an adapter so old names keep working, but that would keep two vocabularies alive and invite the same drift again. A direct rename to the enum's own members is the smallest correct change. It also leaves each comparison structurally identical, which is what keeps the behaviour unchanged.

Some details need care. The blocking list for the previous sibling must still cover every non-terminal state plus FAILED, so CREATED, IN_PROGRESS, WAIT_CHILD and FAILED block, and only DONE lets the next step through. Getting Canceled wrong, for example by mapping it to something other than FAILED, would let an order run after a failed predecessor. In the module map, a module booked both by the order and by an ancestor is still overwritten to ByParent and so skips the CanExecute check. The rename keeps that, and I am not changing it here. The comments still speak of InProgress and Waiting. They describe the same states, so I leave them for now, though they could be aligned later.

The same mapping has to be applied in the tree manager, the status transition methods and the stop-all code. The ending-state enum, instrument state and chip state/flag references in other files also moved to new names, and those need the same one-to-one care. I still need to check any remaining references elsewhere in the project and confirm the build is clean.

Tests should pin the start rules against the current names. A parent in CREATED or FAILED blocks a child. A parent in IN_PROGRESS allows only children at or below its step. A parent in WAIT_CHILD lets a later-step child start only when the previous sibling is DONE, and blocks it for each of the other four statuses. IsDoneOrFailed should be true exactly for DONE and FAILED. The module map should give ByItSelf for the order's own bookings and ByParent for inherited ones, including the case where both apply, and only ByItSelf modules should be checked for readiness.